Stamping a signature onto a linearized PDF can give the new content stream an object id that is already taken. The id is checked against the last trailer's /Size, and in these files that is the small one. The new stream has to get a truly free id so the stamped file does not come out corrupted.

Right now the new content stream's id is the larger of two values. One is the highest parsed object id plus one. The other is the /Size from the last trailer match, found with FindLastMatch. /Size matters because it also counts objects held in compressed object streams, which the parsed objects dictionary does not include. For incremental updates, the last trailer really is the one in force. A linearized file is different: its first-page trailer sits at the front and carries the full /Size, while the trailer at the end carries a small one. So taking the last match can give an id that is too low and collides with an object inside an object stream.

I'll read every /Size in the text and take the largest, defaulting to 0 when there is none. That matches the old behaviour, where an empty match contributed 0. Taking the maximum is never below the true next-free id, so over-allocating is the harmless direction. The /Root lookup still uses the last trailer, since /Root doesn't have this problem. A test should stamp a linearized file whose front trailer has the larger /Size and check that the new object id is at least that value.